The test for removing a term from the custom list of ignored undefined terms only uses a single-word term. It never checks that adding terms actually hides them. It should cover a multi-word term and confirm that terms disappear once added and come back once removed, while other custom entries stay in place.

CustomListKeepsTheOtherEntries currently adds "Purchaser" and "Agent" to the custom list through TermsUsedNotDefined. It then removes "Purchaser" via IgnoredTermsForCurrentUser and asserts that the remaining parents are "Lender" and "Purchaser". That proves removal leaves "Agent" ignored. It never checks the state between adding and removing, though, so a Do("Add to Custom List") that silently did nothing for one entry would slip through. It also only exercises single-word terms. Multi-word defined terms like "Purchase Agent" are common in contracts and could be split or matched wrongly by the add and remove paths.

I'm switching the sample sentence and the term to "Purchase Agent". That also makes the list hold a term that contains another listed term ("Agent"), which is a realistic overlap. After both adds, I'll assert that only "Lender" is left. After the removal, "Lender" and "Purchase Agent" should be reported while "Agent" stays hidden. These are test-only changes. If the phrase case fails, the add or remove handling likely needs a look.